Animation prefab names and audio paths such as "bip_dance_2" and "audios/song_level_up" are typed as raw strings in many controllers, including the upload-level popup. A typo or rename fails silently at runtime. Each name should be defined once and reused everywhere, so a rename is a single edit.

When the popup for the uploaded level appears, PopupUploadLevel first saves the bip controller's previous animation and loop flag. It then plays the "bip_dance_2" prefab once and starts "audios/song_level_up" through SoundManager. Both are literal strings. The same level-up song path is also typed out in RoomShowerController, and other dance, sleep and eat names are spread across the room controllers. If one copy is misspelled or a resource gets renamed, the load probably fails quietly instead of breaking the build.

I'll pull these into CommonConstants, next to the existing kVPPs values, as kAnimationDance2 and kAudioSRCLevelUP. Then every caller uses the same symbol. The arguments passed to activateAnimByPrefab and PlayMusicAsync have to keep exactly the same values, so nothing changes at runtime. I also need to make sure the constants are compile-time const, because the shop-action switch cases in the room controllers now depend on them. A check should confirm that the popup still plays the same dance and song.